QArc misleads users in two ways. Its bulge prompt says 0.5 gives a half circle and 1.0 a full circle, but a half circle actually comes from 1.0. When the arc can't be built, for example with a bulge of 0 or two identical points, the command draws nothing yet still reports success. The prompt should describe the values correctly, and a degenerate input should print a message and end as a failure.

The command computes the sagitta as h = |bulge| × chord / 2 and offsets the chord midpoint by h to get the third point. It then builds an Arc through p1, that point and p2, and adds it to the document without checking the result. With bulge 1.0, h equals half the chord, which gives a semicircle. With 0.5 and chord 10, h is 2.5, which the comment ties to radius 6.25, so well short of a half circle. The prompt's "0.5=nửa vòng, 1.0=vòng tròn" is therefore wrong, and I'll reword it to "1.0=nửa vòng". The default of 0.5 stays as it is. With a bulge of 0 the three points are collinear and the arc is invalid. The existing test shows that nothing is added in that case, yet the command still returns Success.

I could reject a zero bulge right after GetNumber. Checking arc.IsValid just before adding is broader, though. It also catches p1 equal to p2, where the chord is zero and the later division by len probably yields non-finite values, plus any other degenerate case. On an invalid arc I'll print a QArc message naming both likely causes and return Result.Failure. QArcWithZeroBulgeAddsNoArc then has to expect Failure while still asserting that the document holds no objects.